The word loader is hard to read and maintain. Several locals have names that say nothing, or that mislead, about what they hold: a retry counter called "multiplier", strings called "s", "s2" and "ouch", and a local in the Bloom filter loader that has the same name as the static filter field. The public self-check method is misspelled "texstAllword", so it is awkward to find and call. I want clear names that say what each value is, and the self-check renamed to testAllWords. Behaviour must not change in any way.

The random word picker loops until CanUse accepts the chosen letters. It gives up when chosen is already set and the counter has passed 20. That counter is named multiplier, but nothing multiplies by it. It only counts tries, so the name sends a reader looking for scaling logic that does not exist. I will call it attempts. I am keeping the condition, the bound of 20 and the increment at the end of the loop body exactly as they are, so the loop gives up at the same point.

In allWords the names are worse. The string that collects letters not on the keyboard, with their leading Unicode letter, is s. The string of their UTF-8 byte lengths is s2. The keyboard letters joined together are ouch, and each word rebuilt from its reversed letters is safUsi. I will rename these to unknownLetters, byteLengths, keyboardLetters and joinedWord. These are pure renames inside one method. The Normalize to FormD, the four-byte length check and the regex stay as they are.

In bloomFromFile the local Filter is named bloomFilter. A static bloomFilter is also used by loadFromFile, isInBloom and the self-check, so the local hides that field. A reader could easily think the method fills the shared filter. In fact it builds a fresh Filter, loads it from the bit array and returns it. I will rename the local to filter so the two cannot be confused. I am not changing what the method returns or whether it touches the field; that is a separate question.

The self-check texstAllword and its local listaa become testAllWords and dictionaryWords. This one is public and static, so renaming it is not purely local. The call in loadFromFile changes with it, and I still need to search the project for any other caller, including editor scripts or UnityEvent bindings that refer to methods by string, because the compiler would not catch those. Save's parameter also changes from filename to path. That is harmless for positional calls, but a caller using named arguments would break, so those need checking too. The comment about FileMode.Create truncating the file stays as it is.

The same kind of cleanup is happening in nearby classes. In Dict, GoDown's loop used an odd pair of variables and now uses one index, and the copy loop used an outer variable that now becomes a loop-local i. In HomeCamera, tempB becomes musicOn and soundOn. I am keeping this file to renames only, so that review can be a quick scan for unchanged logic.

Because nothing should behave differently, a build that compiles with the renamed public method is the first check. Past that, a test should pin down that bloomFromFile still returns a filter loaded from the bit array. It should check that a word added through loadFromFile is reported by isInBloom. It should check that Save to an existing longer file leaves no trailing bytes after the export. And it should check that the random word picker still stops after more than 20 rejected attempts rather than looping forever when CanUse never accepts.